The EnemyGhostRed list helpers use the generic loop variable `each` in every foreach. This covers counting, counting per generator, finding the nearest ghost, the shot hit test, and killing every ghost on reset. Elsewhere in the project the enemy classes are moving to a common naming style for these loop variables, an obj prefix plus the enemy name. The ghost-red code should match that style so the enemy classes read the same and are easier to compare and maintain. Behaviour must stay exactly as it is.

This file keeps a static `EnemyGhostReds` linked list and loops over it in several places. The parameterless `GhostRedMax` counts by enumerating. The `GhostRedMax(int aintGenerator)` overload counts entries whose `IntGeneratorNo` matches. The nearest-enemy search compares `EnemyGhostRedKyori(vecPos)` against a running minimum and keeps that ghost's `Position`. `EnemyGhostRedHantei` calls `PlayerTama.TamaHantei` with `fltAtariR` and Position offset by that radius, spawns an `EffectBakuhatu` at the same offset point, and returns true on the first hit. The reset path calls `Die()` on every ghost before further cleanup. Each of these loops names its variable `each`. Nothing is wrong functionally; the only problem is consistency.

The matching enemy classes are being moved to names like `objDragon`, `objDragonRed` and `objGhost` in place of `Dragon`, `ed`, `arg` and `enm`. For this type, `objGhostRed` follows that pattern. I'm keeping the explicit `EnemyGhostRed` type in the foreach headers rather than switching to `var` as some neighbours do. The ask is about the variable name only, and changing the declaration style would widen the change for no gain.

This is a pure rename, so the main risk is missing an occurrence. The hit test uses the variable several times in one long expression: radius, X and Y offsets, and the same again for the explosion position. If one `each` survives, the build fails rather than behaving differently, because the name would not resolve. That makes the compiler a good check. I also need to confirm that `objGhostRed` does not shadow a field or local in these methods. That probably holds, but it is worth a look in the full class. The comparisons themselves stay untouched: strict `<` on distance, `==` on the generator number, and first-hit return.

No test should see any difference. If tests exist, they should pin down the unchanged behaviour. Counts should match the list size and the per-generator filter. The nearest search should return the Position of the smallest-distance ghost. The hit test should return true and stop at the first overlapping ghost. Reset should call `Die()` on each existing ghost. A clean build plus those checks passing before and after is enough.